Gameplay can only be driven through on-screen buttons and direct motor calls. Players need keyboard controls: WASD movement, Q to toggle partner control, T to cycle auto-combat mode, and G to dance when idle. The tests should drive these paths through real key presses.

Right now the combat test cycles the auto mode only by clicking the "Auto" button, and it expects the order Full, Manual, Semi, Full. Partner control is likewise toggled only by a button click. Walking is driven by calling `motor.MoveDirection` directly. Nothing reads the keyboard, so the Input System path is never exercised. I am adding key bindings in the gameplay code that call the same logic the buttons use. That way a key press and a click cannot drift apart, and the state behind `AutoLabel` and `ControlLabel` keeps a single owner.

In this test I replace the third button click with a T press through `InputTestFixture`, step once, and assert that the label reads "AUTO : Semi". The next `Cycle()` click must then give "AUTO : Full". That pins down that the keyboard and the button advance one shared mode index rather than separate counters. The other tests need the same treatment. Movement should hold W for 30 steps and land on the existing 3.11 position. The dance test should first wait until the tamer's speed reaches zero before pressing G, then check that the "Dance" trigger fired.